The lottery box-list state does not match the renamed shared framework members, so it no longer builds or runs with the current code. It needs to be brought in line so the lottery screen can still fetch its box list and fill its panels.

Right now this lottery state casts its controller from the inherited `exe` field. It sends request 10076 through `NetManager.GetInstance` and reads the reply from `pak.cas`. The base state and networking layer have been renamed. The state controller is now `m_control`, the net manager singleton is `NetManager.instance`, and the packet payload is `Pro`. The other lottery states and the Mineral FSM states are moving to the same names, so this file is a mechanical rename to compile against them. I don't want a compatibility shim in the base classes, because every caller is switching anyway.

The logic stays the same. `Enter` still resets `next`, casts to `LotteryControl` and asks for the box list. The callback still only calls `InitBoxData(sc.boxes)` when `type` is true. I should still check for any leftover `GetInstance` or `.cas` users elsewhere. A test should confirm that entering the state sends 10076 and that a successful reply populates the boxes.